The gradation scale chart control no longer builds against the current chart host and GDI interop code. It still calls the host surface, the host registry and the native GDI helper through unclear member names and old delegate locations. I want the control to use the host's current, readable API for registering, sizing, marking redraws, refreshing the theme and copying the back buffer to the screen. Painting, resizing, mouse tracking, theme changes and disposal should work exactly as they do today. This matters because the control otherwise cannot be compiled or maintained alongside the rest of the charting screens.

Today the control builds a Core2.ChartPanelHost host around itself, attaches a paint handler and a refresh handler, and then registers the host, in that order. On resize it passes the new width and height to the host only when both are positive, then flags a redraw. In paint it takes the Graphics HDC and creates a compatible DC. It selects the host's bitmap into that DC, blits width by height from the origin with SRCCOPY, deletes the DC and releases the HDC. Mouse moves, location updates, info-state changes, theme changes and reinitialisation all set the host's redraw flag. Dispose unregisters the host and then disposes it. Every one of these host, registry and GDI calls goes through an unclear member name.

The cause is that these calls no longer match the API they target. The host probably now exposes PaintCallback, RefreshCallback, SetSize, NeedsRedraw, ThemeChanged and BitmapHandle. The registry probably offers Register, Unregister, CreateCompatibleDC, BitBlt, DeleteDC and the TernaryRasterOperations enum. The GDI helper now sits under Interop.GdiNative as SetClientArea. The delegate types have moved as well: PaintHandler belongs to Core2, and RefreshHandler belongs to AdvancedControls rather than Resources. A neighbouring control file in the same namespace already adds an alias for Interop.GdiNative and one for the registry, which supports this reading. I still need to confirm each member's signature in the whole project before relying on it.

I plan to rename at each call site, using fully qualified names: Core2.ChartHostRegistry, Interop.GdiNative, Core2.PaintHandler and AdvancedControls.RefreshHandler. I could instead add using aliases, as the sibling file does, but the note there says the bare registry name is also a namespace. Spelling out the full path here avoids that ambiguity and keeps the edit local to this file. I am deliberately not touching the unclear names on mapContainer, the filter container type or the empty-state kind. They belong to other types, and renaming them needs its own check of what those types expose now.

Some things have to stay as they are. The handlers must still be attached before Register, so the registry never holds a host without them. UploadOGL re-posts itself with BeginInvoke when InvokeRequired is true. That delegate must be the same AdvancedControls.RefreshHandler type given to RefreshCallback, or the two spots drift apart. The resize guard on positive width and height stays, so SetSize is never called with an empty client area. The paint path keeps its acquire-and-release order, and Dispose still unregisters before disposing, inside the existing try block.

Some of the other changed files follow the same pattern, moving call sites onto current type and member names. Before finishing, I need to check that this file's using directives don't leave the short names ambiguous. I also need to confirm that nothing else in the project still passes a Resources.RefreshHandler into this host.

A test should pin down four things. Constructing the control leaves a registered host with both callbacks set. A resize to a positive size updates the host size and sets NeedsRedraw, and a zero-sized resize does neither. ThemeChanged on the control calls the host's ThemeChanged and sets NeedsRedraw. Disposing the control removes the host from the registry. A paint smoke test that draws into an offscreen Graphics would also show that the back-buffer copy completes and the HDC is released.